The Omniverse login panel still checks the old connection-status names, CredentialsViolated and ConnectionFailure. The status enum now uses AuthFailed and ConnectError. The panel should respond to rejected credentials and failed connections the same way it did before, under the current names.

The status handler in this panel branches on several values. On a successful connect it hides the saved-credentials list. On CredentialsViolated it logs that saved credentials should be deleted and shows _loginFailedText. On another status it shows the in-progress text. On ConnectionFailure it hides the progress text and shows the same failure text. The other Omniverse UI handler is moving to ConnectionStatus.AuthFailed and ConnectionStatus.ConnectError, and this file has to follow so both handlers agree on the same enum members. I rename the two comparisons and leave each branch body as it is.

A full rewrite to a switch like the other UI would be neater, but this file is an if/else chain and only needs to keep compiling and behaving the same. Other references to the old names probably still exist elsewhere and need a project-wide search. A test should pin that AuthFailed and ConnectError each show the failure text, and that ConnectError also hides the progress text.